The configuration tests keep two useful helpers private: one that gathers every value a .pdm4ai file holds, and one that tells whether a DIP picture shows the "on" image. I now want tests that talk to a connected module, such as automatic search, manual connection and reading the configuration back. Those tests need the same checks, including on indicator lights that use a different "on" image. The save-and-reload test can also be fooled by a file left in the temp folder by an earlier run. It should always prove that the file is really written.

Right now ConfigurazioneTests has two private shared helpers. Valori walks a fixed list of combo boxes, numeric up-downs and filter track bars on a Procedura_guidata and returns each control's name and value as text. Acceso compares pixel (0,0) of a PictureBox's background bitmap with pixel (0,0) of the dip_generic_on resource. Both are useful beyond this class. A test that reads the configuration from the module wants to compare the whole form against a known list of values, and Valori already produces exactly that. A test of the connection state wants to know whether a light is lit. Copying the helpers into a second test class would let the two copies drift apart, so I'm moving them into the shared test module next to Avvia, Chiudi and ConDialoghi, where every test class can reach them.

Moving Acceso means it can't stay tied to dip_generic_on. Status lights and DIP switches don't share one "on" picture, so the shared version takes the image to compare against as a second argument. Checking a single pixel is still the cheap test it was. Comparing whole bitmaps would be stricter, but it isn't needed to tell the two states apart and would slow every assertion. As before, a PictureBox with no background image would throw, and that's acceptable in a test.

At the one place that checks the four analog DIPs on page 6, I read dip_generic_on into a local bitmap once. Each access to a My.Resources image probably builds a new Bitmap, so fetching it four times is wasteful. I then map the four picture boxes through Acceso with that bitmap. Assert.Equal still compares the expected {True, False, False, False} element by element, because the projected sequence is an IEnumerable(Of Boolean). The expectation itself stays the same: only the first analog switch is on, and the address switch stays hidden while LabelBaud shows.

J8_J9_salvare_e_ricaricare_un_file saves to a fixed name, ezsalva.pdm4ai, in the temp folder. If an earlier run left that file behind and the save silently wrote nothing, the later existence check and reload would still pass on stale content. Deleting the file before the form is created closes that gap. File.Delete doesn't complain when the file is missing, so a clean machine isn't a problem.

After this, ConfigurazioneTests should still compile with no private copies left. Any call to Acceso now has to pass an image, and the only existing calls are in the page-6 check, so nothing else in this class breaks. What the tests should pin down stays the same: the switch pattern on page 6, and a save that creates the file and reloads to the same Valori. The module-side tests can then build on Valori and Acceso directly.